The pack signing key is a compile-time constant set to a placeholder, so every build shares it and a deployment cannot use its own. Client and server should each be able to set the same deployed key at startup, and packets signed under a different key should be rejected.

Right now JsonPack.key is a const string holding "YOUR_PACK_SIGN_KEY", and the signed JSON and base64 paths use it when signing and verifying. Being const, it is baked into every caller at compile time and can't be changed at startup. The code suggests just editing the literal, but that still forces a rebuild per deployment. I'll make it a public static string with the same default, documented as something both client and server set to the shared deployed key. Any place that used key where only a constant is allowed would stop compiling, so I still need to check usages.

The test should show that the key really affects verification: a text signed under the default key must fail GetPackByJson after key is set to another value. Since key is now shared static state, the test must put back the default right after, or later assertions would break.